The protected words dialog still reads and writes settings through the old shared options field and the old project lookups. The rest of the application is moving to one options object with a new project API, as the project manager and signatures dialogs already do. This dialog needs to follow so that it sees the same project list and active project as everywhere else. Its behaviour must not change. It shows words of the active project and of the "(all)" project, lets only the active project's words be edited, gives new rows to the active project, and warns on close about unapplied changes.

Today the constructor takes SharedFields.Options. For each ProtectedWordDataOptions it looks up the owning project with the indexer options.Project[word.ProjectGuid] and skips the word if that returns null. A row is visible when the word belongs to ActiveProjectGuid or to DefaultProjectGuid, or when the active project is itself the default. Rows of any project other than the active one are made read-only and greyed. The apply handler writes the rebuilt list back into SharedFields.Options.Miscellaneous.ProtectedWords. grd_UserAddedRow resolves the active project through the indexer. The closing handler checks ShowWarnings on the same object.

The project manager now works against Options.Instance.Project. It uses GetProjectData, ActiveProject, the Projects list and AllProjectGuid, and when the active project is removed it falls back to AllProjectGuid. This dialog still goes through the older path. It should use the same single options instance so that it never disagrees with those forms about which project is active or which projects exist.

I switch every access in this file to Options.Instance. Project lookups go through GetProjectData, ActiveProjectGuid becomes ActiveProject, and DefaultProjectGuid becomes AllProjectGuid. I could keep a forwarding property on SharedFields instead. But the new frmSignatures already uses exactly this visibility and read-only pattern against Options.Instance, and matching it keeps the two dialogs identical in logic. The conditions stay the same; only the names they read change. That covers four places: the constructor, the apply handler, grd_UserAddedRow and frmProtectedWords_FormClosing. Other callers of SharedFields.Options probably need the same treatment, and I should check whether anything still depends on it.

The edge cases carry over. A word whose project no longer exists is skipped, which GetProjectData must signal with null just as the indexer did. grd_UserAddedRow must still return early when the active project cannot be resolved. A test should pin down several things. When "(all)" is active, every word is visible. When another project is active, that project's words and the "(all)" words are visible and only the active project's rows are editable. A word with an unknown project Guid is dropped. Apply stores the list so that Options.Instance.Miscellaneous.ProtectedWords reflects the edits.